The test suite builds relationship rows by hand in several places. Each time it repeats the same six property assignments, and in DeploymentTests it loops over anonymous arrays of keys. That is hard to read and easy to get wrong, for example by swapping the primary and foreign tables. I want relationship setup in tests to be short, readable and consistent. The script-versioning deployment test should also check that deleting a script leaves the remaining scripts intact.

Right now DeploymentTests builds its two foreign keys with a For Each over arrays of four table and field keys. Which index means primary table and which means foreign field is only clear by reading link(0) to link(3). The names come from Unique("FK_"). IndexTests repeats the same NewRow and rl_* assignments inline, and in one test it sets them with the sides reversed to provoke duplicate errors. I'll add a shared AddRelationship helper in the Fixtures module next to NewField. It takes the relationship BO, a name, and the primary and foreign DBEFieldsBO. It derives the tables from fld_tbl_pk instead of asking for them separately, so a field and its table can't disagree. It leaves the row unsaved, so callers can still assert defaults such as rl_EnforceInsertsUpdates, or expect Save to fail.

Using explicit names like FK_Lines_Orders in place of Unique probably works because each test creates its own tables. That still needs a look if names must be globally unique. The duplicate-name test passes the two fields in swapped order, which is what it needs. Separately, the script test should delete the current row, save, refill by profile and assert that the descriptions are exactly "Pre 2" and "Post" in that order.